The two short entry animations are swapped. `Animator.UseFromUp` (the overload with a wait time) slides the object in from below the screen. The two-argument `Animator.UseFromDown` slides it in from above, which also disagrees with its Ease overload. Each should enter from the side its name says, so menus animate in the expected direction.

Right now the `UseFromUp` overload that takes `waitTime` puts the object at -(Screen.height + y) and then moves it to y 0, so it rises from below. The `UseFromDown(transform, animationTime)` overload puts it at Screen.height + y, so it drops from above. Its own doc comment admits that it "starts above" and differs from the Ease overload, which starts below. The placement signs in the two methods are simply crossed. I'll flip each one: the `UseFromUp` overload starts above at Screen.height + y, and the `UseFromDown` overload starts below at -(Screen.height + y). The iTween move to y 0 stays as it is. That makes `UseFromDown` match the Ease overload, and I'll rewrite both doc comments to describe the new behaviour.

Callers that relied on the old direction will now animate the other way. The menu test that checks `Animator.OnWindow` mid-animation expected a negative y. It now needs to assert a y between 1 and 767 after six steps, which pins down that the object comes in from above. Other callers of either overload probably still need a look.